In loadWaste, the local variable that holds the prefab found in WasteManager.Instance.WastesPrefabs is named `temp`. That name hides the fact that the object being changed and returned is the shared prefab itself. It should be renamed to something that says what it is, so that readers notice the shared mutation. Behaviour must not change.

Today loadWaste does a TryGetValue into `temp`, fetches the WasteGameData for the key, and logs an error and returns null when the waste has no category. Otherwise it assigns the data onto `temp` and returns it. The comment above already warns that this object is the prefab and is mutated directly, so every later lookup of the key sees the same WasteGameData. The name `temp`, though, suggests a throwaway copy, which is exactly the wrong impression. Renaming it to `wastePrefab` makes the code match the comment. I am keeping this a pure rename. Cloning the prefab to avoid the shared mutation would change behaviour that callers may rely on, and that is a separate decision.

The variable's scope is only this method, so nothing else in this file needs to change. The same rename sweep also fixes other misleading parameter names: decreaseTimer's `increaseTime`, changeActionPlayer's `nbrStrike`, and the fade coroutines' `speed`, which is really a duration. No new test is needed beyond confirming that it compiles and that existing behaviour is unchanged.